In PixelImage, several asset-loading methods convert the loaded TextAsset bytes to signed bytes through PacketCipher helpers whose names (ACKEBEENICD, FGEHMJOPHBL, GAPCGFKNPJC) say nothing about what they do. Readers cannot tell these calls are the same conversion. The calls should read clearly and consistently.

Three PixelImage methods follow the same pattern: load a TextAsset, throw if it is missing, turn textAsset.bytes into an sbyte[] through a PacketCipher method, log the array length with Debug.LogError, and return the original bytes. The conversion is reached through three separately named methods whose names are unclear. Since each one takes a byte[] and returns an sbyte[], they are probably the same signed-byte conversion, but that should be confirmed inside PacketCipher before merging them under one name.

I will point all three call sites at a single descriptively named PacketCipher.ToSignedBytes and not just rename each helper on its own, so the shared behaviour is visible in one place. The return value and the logging stay as they are. PacketCipher also has to change: it needs to define ToSignedBytes, and any other callers of the old names have to be moved over or forwarded. A test should check that each byte maps to its two's-complement sbyte value, for example 0xFF to -1, that the output length equals the input length, and that empty input works.